The socket round-trip tests cover action frames but nothing checks the player-state reply that LocalServer sends back for GetPlayerState. That reply carries a list of element statuses, each with its own per-item states (id, source, status). If packing or unpacking drops the nested items, loses order, or mangles non-ASCII sources such as Chinese text, the control side silently sees the wrong playback state. We want a test that pins this frame down end to end.

The test class already has a SendAndRead helper that pushes a packed frame through the socket and returns a key/value pair. MessageHelper.Pack and Unpack handle serialization, and the existing tests use them for ActionData with a literal type code such as 3129. The player-state reply is different. It is a List<ElementStatus>, and each element holds a ProgramChildNodeAttrs collection of ElementItemStatus. Nothing yet checks that this nested shape survives the round trip. Those model types live in RendaDex.Media.Model.Other, so the test file needs that using.

I build the frame with SocketMessageTypeEnum.GetPlayerStateSuccess rather than a bare number, then assert the key that comes back is 3132. That ties the enum value to the wire code. The data has two elements. "clock" has two items, one with an image path and PLAYING, and one whose Src is Chinese text with WAITING, which exercises non-ASCII encoding. "ad" has no items. I compare ID:Typename pairs in order so reordering shows up. I join each item's fields so one assertion covers ID, Src and Status together. The empty-child case checks that an element with no items comes back with an empty collection, not a missing one. Unpack probably yields an empty list there if ElementStatus initializes its collection, which the Add calls on a fresh instance suggest. No production code needs to change for this.